When a verification wizard hits a connection error, the error messages are shown through a single global tool context, and any close request goes to that context too. If several wizards run at once, the message can land in the wrong frame and the wrong wizard may be closed. Each wizard's "return to initial state", "check and close" and "close" connection-error messages should appear in that wizard's own frame. Only that wizard should close.

The existing static helpers ReturnInitailezedUI, CheckAndCloseVerificationTool and CloseVerificationTool take no context. The visible tail of the close helper fires an Action with BeginInvoke. The sibling code in this namespace, for example EnterServiceMode and LeaveServiceMode, reads state from FunctionContext.Instance, so these message helpers probably do the same. That is a singleton, so one wizard cannot address its own frame. I'll add overloads that take a VerificationFunctionContext and leave the parameterless ones in place for existing callers. That mirrors how EnterServiceMode and LeaveServiceMode get context overloads, and how POVerificationDisplayResult falls back to the global dispatcher when it has no context.

The three new overloads differ only in the resource text and in whether OK sends a close request. So I'll have them share one private ShowMessage that takes a closeOnOK flag. ReturnInitailezedUI only informs the user, so its flag is false. The two close variants pass true and call context.UIFrame.SendCloseRequest when the result is OK. The box is shown asynchronously through BeginInvoke, as before, so the caller is not blocked. Callers inside each wizard still need to be switched to the context overloads. A test should check that only the right frame gets the message and the close request. That needs a fake UIFrame, which may not load outside WPF.